The REST-facing service classes for opening hours, image storage, imported package labels, service charges, principal charging defaults and sender/receiver consignment defaults have no automated tests against the test database. A regression in any of them would reach users unnoticed. I want tests covering six behaviours. A receiver copies the default opening hours. An image is saved against its record and then replaced. An imported label is found for its batch card and undone on reversal. A service charge is numbered and saved with its lines. The most specific principal default is chosen. The closest sender/receiver default applies.

The existing test class already follows a set pattern. Each test connects through TestDatabase.Connect. Where parameters or auto-numbers are needed it seeds them with TestDatabase.AddParam and AddAutoNumber. It calls the service class, and it ends by asserting that chlHandler.GetMessageHistory() is empty, so that no error was logged along the way. I will add six more facts in the same style rather than create a new fixture, so every service test shares one setup.

For opening hours, the defaults belong to SenderReceiverID 0. I insert a Monday row from 8:00 AM to 5:00 AM. The closing time is before the opening time, and the class is meant to read that as afternoon. I load the defaults with the flag set to true, write them to receiver 15 with UpdateOpenTimesDataset, and read them back. The test should pin down that the receiver ID is 15, that the day enum, ID and code are all carried over, that the end time becomes 17:00, and that receiver 16 gets no rows.

For images, I save once and read the image back by its reference. I then change the content and LastUserID and save again. Only one row should exist afterwards, with the new bytes. EnteredByID must still be 2 and LastUserID must be 4. That way a second save that inserts a new row instead of updating the old one would fail.

For package labels, FindImportedRecord probably depends on a client preference. I seed AUTO_IMPORT_WORKCENTRE under the BATCH_CARD group with workcentre 4. I should check how the preference is read, in case the schema requires more columns. I insert one import row and count it. The match uses product, batch, quantity and print time, and the test checks that the SSCC is filled in on the label. After setting _IsReversal, UndoImportedRecord should leave the import status at 0.

For service charges, I register the SERVICE_CHARGE auto-number with prefix SC and add a debtor. The charge is inserted with two lines and then read back with its lines. The number must start with SC and match what is stored. The customer name must resolve, and the lines must come back in order. On update I keep only the second line. The test then checks that the removed line is deleted, not left behind, and that the new total is stored.

For principal defaults there are three rows. One is global with no principal or warehouse and uses EACH. One is for principal 5 at warehouse 1 and uses PALLET. One is an inactive row for principal 5 at warehouse 2. The lookups must give PALLET for the specific match. The inactive row must fall through to the global EACH, and so must an unknown principal. Exists should still see the inactive row, because it only checks whether the key is present. For sender/receiver defaults, an exact sender/receiver/debtor match beats a receiver-only row. If no exact match exists, the receiver-only row applies, and its unset flags read as No. An update of that row is then read back by ID and confirmed with Exists.